In the combat level, the damage indicators on the right of the HUD are hard or impossible to press. They sit where the view column (View, Center, Zoom +/−, Faster/Slower) also stands, so taps land on the wrong control. The damage tutorial's steps that ask the player to press an indicator therefore cannot be finished. Holding the rudder buttons also does not give a dependable turn. The sub should turn at its yaw rate: half as fast with a damaged rudder, and not at all when the rudder is offline. Every HUD control should be reachable, and steering should follow the press in the same frame.

The combat level builds its objects in a fixed order. It creates the database and startup objects, then the sub, cameras and ocean, then the tracks, and only after that the HUD under the GUI camera. The view column is placed at x 960, with ViewToggle at y 700, CenterView at 640, ZoomIn at 580, ZoomOut at 520, TimeScale at 460 and TimeScaleDown at 400. ZoomText sits at x 880. GUI2D stacks the damage indicators in roughly x 869 to 1019, so that column lands right on top of them. A tap meant for an indicator can hit a view button instead. That is why the damage chapter's steps that wait for an indicator press never end.

To fix the overlap I shift the whole view column left to x 820 and keep the y values. ZoomText keeps its offset from ZoomIn and moves to x 740. The TimeScale children are placed relative to their parent, so they follow without any change. I could move the indicators instead, but GUI2D decides where they go and other code probably relies on that stacking, so moving the buttons is the smaller change. ToggleMenu stays at 960, 760. It is above the buttons and probably clear of the indicator stack, but I still want to check that against where the topmost indicator actually ends. I will also note the indicator range in the comment beside the column, so nobody puts buttons back there.

The steering problem comes from update order. GUI2D reads the HUD controls, and SubMovement scales that input by the rudder's state and applies it. In this host, objects created earlier probably update earlier. Because the HUD is created after the sub, SubMovement runs before GUI2D has read the press in a given frame, so the press is applied a frame late or missed in a way that blurs the damage scaling. I will create the HUD before the sub, with a comment saying why, so the order does not get undone by accident. Hud(gui) only needs the GUI camera, so moving it ahead of Sub(shell) should be harmless. I still need to confirm that nothing inside Hud looks up the sub or the cameras at build time.

Other places have to change as well. The training tests tap HUD controls at fixed screen points, so their ZoomIn, ViewToggle, CenterView and TimeScale coordinates must move to x 820. The GUI camera's depth and the z of GUI2D's indicators also have to work together so that touch rays reach the indicators. That part is set up elsewhere, and I will check it together with this change.

For tests, I want one that holds RudderLeft for a set time at each rudder damage state. With no damage the sub should turn a clear amount. With the rudder damaged it should turn about half as much, and with the rudder offline it should not turn at all. A second test should run the damage chapter and click the named indicators, to confirm that each step ends on its own indicator. The existing chart-tap steering test should still pass.